Several local variables across the ability and mannequin code carry throwaway or misspelled names, such as asd, childes, allAbility, right, moveAbitlity and it. This makes the logic harder to follow. They should have descriptive names, with behaviour left exactly as it is.

In the mannequin setup, the player is cloned under the new mannequin's transform and the clone is held in a variable called asd. Its transform is aligned and its scale reset, and its mapMark is cleared. Then the clone is passed to GameObject.DestroyImmediate. The comment says this removes only the cloned Player component, which leaves the copied child model under the mannequin. A name like playerCopy states what the object is and makes that comment easier to read. The other abilities have the same kind of issue. The name right hides the fact that it is RemoveActivator's result, childes and moveAbitlity are misspellings, allAbility looks like a typo for allyAbility, and it holds an animal whose Value is 0 that is being turned into food.

I will only rename locals, each within its own scope, and change no calls, fields or control flow. Field names such as speedMultiplyer probably appear elsewhere, so I leave them as they are. Every use of each local has to be updated together. A compile check and a quick play-through of the shop mannequin, allies, grab, sprint and predator eating should show identical behaviour.